When the server reports a clan membership request as failed, it is only looked up among the requests the caller accepted. A failed rejected request is never matched, so it isn't flagged as failed. It should be, so that callers see which rejections did not go through.

Right now, for each entry in the `failed` collection, I parse `request_id` into a Guid and search only the caller's `accepted` list with `Find`. When that match is made, the caller's `PBClanMembershipRequest` gets `failed = true` set in place. But a request the caller rejected can fail too, and its id won't be in `accepted`. `Find` then returns null, and the next line dereferences that null. So a failed rejection either breaks the loop or is never reported back on the caller's object.

The fix is to fall back to `rejected.Find` with the same predicate when the accepted lookup comes up empty. The caller's rejected objects then get flagged in place the same way, and the comment should say so. If an id is in neither list, `accreq` is still null and still gets dereferenced. That needs a look, though the server probably only echoes ids it was given. A test should fail one accepted and one rejected request and check that both instances end up with `failed` set.